When Baselinker orders are downloaded and the order has an invoice, the recipient created from it ends up without the right country. The invoice country is looked up by its display name (such as "Polska") instead of by its ISO code (such as "PL"), so the match fails. Recipients built from invoice addresses should get the correct country, just as those built from delivery addresses do.

In the Baselinker order import, the recipient is built from the invoice address when there is one. Its Country is filled by calling `_countryRepository.FindByIsoAlfaReferenceAsync(order.invoice_country)`. That repository method matches on the ISO alpha reference, but `invoice_country` holds the country's name. For a Polish order it gets "Polska", so probably nothing matches and the recipient's Country stays null. The order also carries `invoice_country_code` with "PL", which is the value the lookup expects. I'll pass that field instead. This is a one-field fix, and I don't need a name-based lookup.

The existing test only covers the no-invoice case. In that case the recipient comes from the delivery address, and it already checks that an empty invoice country code isn't used as the country. I'll add a second order, 9322, in the same folder. It gets invoice data with country name "Polska" and code "PL", and the test waits until two orders arrive. Then it asserts that the recipient with reference 9322 also resolves to IsoAlfaReference "PL". That pins the lookup to the code rather than the name. The comment should explain the invoice path too.